When a person's address list is restored from a snapshot, a location that exists in both the person and the snapshot keeps its current move-in date, even when the snapshot holds a different one. The restored addresses should carry the snapshot's move-in dates, so that reverting edits really undoes date changes.

Today the sync removes every location ID in person.AddressLocations that is absent from addressList. It then calls AddAddressLocation only for snapshot entries whose LocationId is not yet on the person. An entry present on both sides is never touched, so if the user changed only its DateMovedIn, restoring the snapshot silently keeps the edited date. I will look up the existing PersonAddress by LocationId and assign the snapshot's DateMovedIn to it directly. Removing and re-adding that entry instead would churn the collection and lose the identity of the object. I still need to check how AddAddressLocation orders entries.

I compare the two dates formatted as yyyy-MM-dd, so a difference only in time of day does not count as a change. The string formatting also copes if DateMovedIn is nullable. A test should cover three cases: a date that differs gets the snapshot value, a same-day entry stays untouched, and a location missing from the person is still added.